Adding an event id to an object that has not yet been attached to a dispatcher throws a null reference error. Subscribing ids before attaching should simply record them, so that setup order does not matter and registration can happen later.

The add-event method takes `lock_`, builds a new array one longer than the current ids, copies the old ids into it, and assigns it to `eventId_`. It then always calls `Dispatcher.RegistMeow(this)`. The comment says re-registering is meant to pick up the new id's subscription when the object is already connected. If no dispatcher is set yet, that call dereferences null and the method fails. Because the array has already been swapped, the id is kept, but the caller still sees an exception.

I'll guard the call with a null check on `Dispatcher`. That way an unattached object only records the id. I'm not requiring a dispatcher up front, because adding ids before attaching looks like a legitimate order.

I'll also have `ContainEventId` and the sizing of the new array read through the `EventId` property rather than the field. That probably keeps them consistent with whatever that accessor guarantees. However, the copy loop still reads `eventId_.Length` and `eventId_[i]` directly, so I need to check what `EventId` returns before the field is first set. If it can differ from the field, the loop and the array size could disagree.

A test should create an object with no dispatcher, add an id without an exception, and confirm `ContainEventId` reports it. A second test should check that an object with a dispatcher is still re-registered when an id is added.